On Mono, printing a statistics chart from its preview window does nothing: the preview's printer button is unimplemented, so no job reaches the printer. Users need that button to print the chart. A test should prove a print really arrives at the printer.

The chart form's print handler builds a PrintDocument, attaches it to a preview dialog and shows it. Under Mono the toolbar button with Tag 0 in that preview does nothing, so nothing is printed. The form's side hooks the preview ToolBar's ButtonClick and, on Tag 0, sets a StandardPrintController and calls Print. I want that controller explicitly, since a document just previewed probably still carries the preview controller.

This test is for the chart form, after it has already checked the line series. It records which PDFs already exist, then calls btnPrintChart_Click through Ui.Run. For FrmPrintSet it clicks the dialog's AcceptButton. It finds the ToolBar in any dialog and calls OnButtonClick with the Tag 0 button. Then it closes the dialog. A chart goes out as a picture, so text extraction proves nothing. I check instead that pdfimages -list on a new PDF from cups-pdf lists an image.